The area picker no longer works now that server list entries come grouped, with several entries under each key. Finding the player's default area, by level and complaint count, has to look at every entry in every group again. When the player picks an area by hand, that choice must be recorded so it is not treated as an automatic default.

Today the default-area lookup in AreaItem walks Player.Me.data.serverListData as key/value pairs and reads fields through one.Value. Each value is now a list of ServerListSysData, so one.Value is no longer a single entry. The fix is to loop over the dictionary's Values and then over each list, reading isPrison and defaultLevel straight off the entry. AreaUI's CreateImp needs the same nested loop, and I'll match it rather than use a LINQ flatten, so both places read alike.

The rules stay as they are. An entry is skipped when isPrison is not -1 and ncomplain is at least isPrison. Otherwise it wins when its defaultLevel is at or above the best so far and no higher than nLevel. Because the comparison is <=, a tie goes to the entry visited last, so the order across groups now affects the result. Empty lists simply leave id unchanged.

In OnClickItem I also set a flag on Player.Me.data marking the choice as manual, before SendR. I still need to check which code reads that flag.

A test should cover:
- several groups, where the highest qualifying defaultLevel wins across all of them
- skipping entries locked by isPrison
- a result of -1 when no entry qualifies
- the flag being set after a click